The class that handles removing LAC licence codes carries explicit casts that do not fit the types they are applied to. Its session-static accessors force the type handle and the slot numbers 1 and 2 to 64-bit integers before building a session key. The loop over configuration records wraps the result of VerifyKernelClass in an object-base cast before passing it to TrueFalse. These casts get in the way of building the class and obscure what is passed along. The class should build cleanly and keep the same behaviour, with values passed in their natural types.

Today the static-field property backed by slot 1, and the getMainParameterStack and setMainParameterStack pair backed by slot 2, all build their key by calling XppSessionStaticVariableHelper.GetKey. Each call converts typeof(LACCustomScript_RemoveLACLicenseCode).TypeHandle.Value and the slot literal to Int64 first. In the record loop, the value returned by new DictLicenseCode(sysConfig.id).VerifyKernelClass() is cast to XppObjectBase and then handed to TrueFalseHelper.TrueFalse, whose result decides whether the loop continues.

The object-base cast is the clearest problem. If VerifyKernelClass returns a plain value such as a boolean, which is probably the case given how the result is used, that cast cannot be valid, and TrueFalse most likely has an overload that takes the value directly. The Int64 casts are a similar mismatch. TypeHandle.Value is a native pointer, and GetKey probably has a signature that accepts the handle and an int slot as they are. Forcing them through Int64 either selects the wrong overload or fails to resolve one. I still need to check GetKey's and TrueFalse's overloads in the helper library to confirm which signatures exist.

I am removing the casts rather than adding further conversions, because the simplest call lets the compiler pick the overload that matches the real types. I am changing only these call sites and leaving the slot numbers as they are. Keeping 1 and 2 matters: the getter and setter for the same field must produce the same key, or a value stored in session would never be read back. I am applying the change to both accessors of each field so they stay symmetric.

No other code needs to change. A test should set the slot-1 boolean and the slot-2 Stack<int> in one session, read them back, and confirm that the values round-trip and do not collide. It should also confirm that the record loop still skips records exactly when VerifyKernelClass reports true, so the condition keeps its previous meaning.